When a limit order is modified by cancelling it and placing a replacement, and the replacement is rejected, the old order is restored and placed again. If that restored order is also rejected, it gets restored and placed yet again instead of stopping. The old order should be re-placed only once. A second rejection should end the order and leave it marked rejected, so the plugin does not keep re-sending it.

In `OnModifiedState`, a rejection of the re-placed order copies `m_order3old` back into `m_order3`, sets `m_state` to pending and returns `eOMPlace`. Nothing resets `m_omode`, so the order stays in modified mode. When the broker rejects the restored old order too, the reply goes through `OnModifiedState` again. That restores and places the same old order again, and probably keeps doing so for every rejection. The fix is to set `m_omode` back to `eOrderMode.eOMDefult` at the point where the old order is restored. After that, the re-placed old order is treated as a plain order, and its own rejection ends it. I prefer this to adding a retry counter, because the mode already decides which path a reply takes. I also want to update the doc comment so it says "once".

The test should follow the whole path on a buy limit with quantity 1. Modifying the quantity to 2 gives `eOMCancel`. The canceled reply gives `eOMPlace` for the new order. The first rejection gives `eOMPlace` again, and `Order3.Quantity` is back to 1. The second rejection gives `eOMNone`, and `State` is `orsRejected`. The stop case, where the old order is not re-placed, is separate, and this test does not cover it.